The category pie chart comes up empty because nothing supplies it with data when it loads. Clicking a slice should open the popup for the category that slice represents, but today it does not get a real category. The chart should show each category with its amount, and a click should name the category that was clicked.

The chart's `UserControl_Loaded` handler is empty, so `series` never receives an `ItemsSource` and nothing is drawn. I will fill it from `CategoryController.SelectWithAmount()`, the same call the report view uses. That keeps the chart and the report consistent. I will follow the project's usual shape: create the controller in a try block, log any exception through `UIUtils.LogMessage` with the form and method names, and null the controller in `finally`. That file needs the BL controller and model namespaces imported.

The click handler is the second problem. It reads the `DataContext` of the `PieSeries` itself and casts it to `Category`. The series' context is probably the control's context rather than a single category, so `ShowPopup` most likely receives null. Each slice's own element carries its data item as its `DataContext`, so I will read it from the mouse event's `OriginalSource` cast to `FrameworkElement`. One edge case remains. If the click lands on something that is not a `FrameworkElement`, or whose context is not a `Category`, the cast yields null or throws, and how `ShowPopup` handles a null still needs a look. A test should pin down two things: the chart is populated on load, and clicking a given slice opens the popup naming that slice's category.